The start-page cookie check in HttpHelper stops answering after a few calls when the server keeps connections open, as HTTP/1.1 servers normally do. The existing test can't catch this because its fake server closes every connection and sends an empty body. I want repeated calls to ShowStartPageValue to keep working against a keep-alive server that sends a body, with each call giving its connection back. I also want a test that would fail, rather than hang, if this regresses. The cookie must still be compared case-sensitively, and the cookie count must stay at two.

Today the test's ServeOnce helper accepts a single connection on loopback port 80. It reads the request headers up to the blank line and replies with two Set-Cookie headers, Content-Length: 0 and Connection: close, then drops the connection. The test starts a fresh ServeOnce before each call and awaits it afterwards. Because the server closes the socket and there is never a body to drain, the client never has to hand a connection back to its pool. Any failure to close or dispose the response in ShowStartPageValue stays hidden.

The likely failure in real use is this. A response that is never closed keeps its keep-alive connection checked out. Once the per-host connection limit is used up, the next request waits for a free connection indefinitely. The fix in HttpHelper itself, closing the response on every path, still needs a look there. This file is about making the test able to see the problem.

So I am replacing the one-shot server with a persistent one. An accept loop runs until the listener stops, which it notices through the SocketException from AcceptTcpClient. Each accepted client gets its own task that answers request after request on the same connection. Each reply sends a two-byte "ok" body with a matching Content-Length and no Connection: close. The cookie value moves into a volatile field so the test can switch it between calls without restarting the server. With no per-call server task to await, the test no longer needs to be async.

After the "true" and "True" checks, I run three more calls on a separate task, five calls in total. That should be beyond the default connection limit, though the exact limit is worth confirming. I combine the three results with the non-short-circuiting | so that all three calls really execute. I wait with a ten-second timeout so a leak shows up as a failed assertion instead of a stuck test run. The combined result must be false, because "True" is still not accepted. That pins down both that the connections are released and that the comparison stays case-sensitive. The first call must still report exactly two cookies.